If the player is holding a condiment bottle (for example one tagged for Pizza) when another recipe starts, such as Smoothie, letting go of the bottle fails. The item should just be released and the bottle's target cleared, so that switching recipes mid-drag does not break the game.

When a drag ends, PourSystem takes the held item in pourComponent.Target.Value, deactivates it, and adds it back to Pool[pourComponent.ItemPrefab]. The existing comment already admits this throws when the prefab has no pool entry. A recipe change that clears the pool is one way to get there. So if a new recipe starts and fades in while a bottle is held, the release throws, and Target.Value is never set back to null. I could rebuild the pool entry when it is missing, but that would keep an item from the old recipe alive in the new pool. A simpler fix is to add the item back only if Pool.ContainsKey(pourComponent.ItemPrefab), and otherwise leave it, since it probably goes away with the old pool.

Target must be cleared on both paths. A test in CondimentTests should load a Pizza-tagged bottle and also a Smoothie entity, start a drag, and check that the target is set. It should then fire RecipeStartedAndFaded with the smoothie entity, end the drag, and assert that bottle.Target.Value is null.